The callback delegate declarations in the ProudDelegate class have parameter names that do not describe what the native side passes. Examples are a second userData pointer where event arguments arrive, and read-offset or watermark names on callbacks that carry host IDs, reasons, exceptions or RMI payloads. Anyone wiring these callbacks, or reading IntelliSense, gets misled about what each argument means. The wanted result is for every delegate parameter to be named for what it actually carries. Types and arities stay as they are, so marshaling and existing callers keep working.

ProudDelegate declares thirteen delegates, Delegate_0 through Delegate_12, used as native callback signatures. Several have parameter names that contradict their role. Delegate_7's (userData1, hostID, IntPtr, IntPtr, int) is named as msg, readOffset and someByteCount, but it delivers an RMI context, a payload pointer and its length. Delegate_9 and Delegate_10 are named like error reports and message-read positions, while they carry a member host, a group host and a member count, and Delegate_9 also has a custom field pointer. Delegate_11 carries a remote host ID and a reason. Delegate_4 passes a received message and a host tag, not an address and a reply port.

I only rename parameters. Delegate names, return types, parameter types and parameter order stay exactly as they are. The parameter list is what the marshaler relies on, and the Delegate_N names are probably referenced from the P/Invoke wrappers and event plumbing elsewhere. Renaming the delegates themselves to something semantic would be tempting, but that ripples into every call site. Parameter names carry no binary meaning for interop, so this is a documentation-level fix.

The one edge to watch is callers that use named arguments when invoking these delegates, for example Invoke(userData2: ...). Those would stop compiling, so I still need to search the project for named-argument uses and update them. Lambdas assigned to the delegates pick their own parameter names and are unaffected. A test here is mostly a compile check. It could use reflection to assert that each delegate's parameter types and count are unchanged, which pins down that interop signatures did not drift.